Every place that registers for, dispatches or handles an event has to cast its code to int, as in Bind((int)UIEvent.X), case (int)DataEvent.Y and Dispatch((int)AreaCode.UI, ...). The exchange panels, their web handlers and the address handler are cluttered with these casts, and each new event means writing more. I want the event and area codes to be usable directly, written as UIEvent.CHANGE_ZHENQI or AreaCode.WWW, wherever an event is bound, switched on or sent. Behaviour must not change: the same codes must reach the same handlers, with the same messages and prompts.

The panel registers three UI events in Awake, switches on the int eventCode in Execute, and sends requests and prompts through Dispatch. Every one of these calls casts an enum member to int: the three Bind arguments, the three case labels, and both the area and event arguments of each Dispatch. That includes the user-exists check, the password submission, the exchange request and the four prompt toasts. The web handler that answers the panel has the same shape, and it binds a mix of DataEvent and WWWEvent codes in a single handler. ChangeXFPanel and OutWESWWW repeat the pattern.

The casts are there because Bind, Dispatch and Execute work on plain ints, and a C# enum does not convert to int on its own. I first consider adding enum-typed overloads of Bind and Dispatch. That would clean up the calls but not the case labels. Execute still switches on an int, and an enum member cannot be a case label in an int switch without a cast. Making Execute take an enum does not work either, because ChangeZhenqiWWW handles DataEvent and WWWEvent codes in the same switch. The only approach that removes every cast is to make UIEvent, DataEvent, WWWEvent and AreaCode hold int constants instead of enum members. That change happens in their declarations, and I still need to go through those. Compile-time int constants are valid as Bind and Dispatch arguments and as case labels.

The numeric values must stay exactly as they are now. Codes from different groups share an area here: this handler receives both DataEvent.SET_INPUT_PASSWORD and WWWEvent.ChangeZhenqi. If the conversion renumbered anything, two codes in one area could collide, or a dispatch could arrive under a code nobody listens for. Pinning each constant to its current value avoids that. Two equal constants in one switch would at least fail to compile, which catches some mistakes. Equal codes bound by separate handlers in one area would not be caught that way.

Some things in the panel stay as they are. The (int)message casts unbox the object payload and have nothing to do with the event types. The prompt strings, the order of the mismatch and length checks, the disabling of duihuanSureBtn before the request, and the "amount-wallet" payload all keep their current form. That payload format has to stay in step with the split in ChangeZhenqiWWW.

The same edit has to reach every file that binds, dispatches or switches on these codes. That covers ChangeZhenqiWWW, ChangeXFPanel and OutWESWWW, including the odd extra parentheses in OutWESWWW's labels, plus any other caller across the project. Anything that depends on these being enums also needs a look before the types change. That means fields or parameters typed as UIEvent, enum ToString for logging, and Enum.GetValues. Any of those would break or behave differently once the members are ints.

The build is the first check: every cast-free case label has to compile, which also proves the members are constants. After that, a test should dispatch each code this panel uses, with a message of 1 and of 0, and confirm that the same view opens as before. CHANGE_ZHENQI_SHOW should open either the exchange form or the password setup. SET_INPUT_PASSWORD should open the exchange form on 1 and leave the password view on any other result. CHANGE_ZHENQI should close the panel only on success. The test should also confirm that the WWW-side requests still reach ChangeZhenqiWWW with the same payloads.